After an inspection (Kontrolle) is exported, its linked measures (Massnahmen) of type OT, TE and TAM are marked Completed. The export paths now treat a successfully sent record as TRANSMITTED, and lookups such as the TAM listing of inspections with violations now filter on TRANSMITTED. Measures that went out with their inspection should therefore read TRANSMITTED, the same as the inspection. Otherwise state-based queries and the app's view of what has reached the server disagree. Both export job variants in this file should behave the same way.

Each export job in this file has three handlers: processTransmittedLmKontrolle, processTransmittedFmKontrolle and processTransmittedTamKontrolle. After a Kontrolle is transmitted, each handler lists the Massnahmen for its TaetigkeitType (MassnahmeOT, MassnahmeTE, MassnahmeTAM) through massnahmeRepository.ListByKontrolle and sets them to MutableState.Completed. The shared export helpers in the base classes now set an exported record to MutableState.TRANSMITTED, and the TAM controller filters on TRANSMITTED instead of Completed. So the inspection itself ends up TRANSMITTED while its measures are marked Completed. That split is the problem I want to remove.

The fix is the narrowest one. In all six handlers, three per job class, I replace Completed with TRANSMITTED and leave the loops as they are. I keep both job classes, since each one is probably wired to its own transport. Moving the Massnahme update into the shared export helpers would be broader than needed, because the web-service helper already takes a success callback and both helpers call the handler. The existing comment notes that the "as KontrolleBase" cast yields null for non-Kontrolle transferables and passes that null on to ListByKontrolle. I leave that as it is. What ListByKontrolle does with a null argument still needs a look.

Other code still needs checking: any query or view that expects Massnahmen to be Completed after export, and whether Completed still has a separate meaning elsewhere. A test should export one inspection of each kind, LM, FM and TAM, through both job variants. It should then assert that the measures of the matching TaetigkeitType are TRANSMITTED and that measures of the other types stay unchanged.